In the show control page view model, the helper that copies the player mode and playback state from the controller's status is named like a window event handler. It is called from the constructor and on every status change, so the name misleads readers. It should be named for what it does, with behaviour unchanged.

At present `ShowControlPageViewModel` has a private method `Window_Initialized` that reads `PlayerMode` and `PlaybackState` from `_showPlayerController.Status` and stores them. It is called once in the constructor, after the `PlayerViewModel` is created and before the `PropertyChanged` subscription. It is also called from `Status_PropertyChanged` for every status property change. Nothing about it is tied to a window being initialized. The name probably makes readers look for XAML wiring that may not exist and hides that the method runs on every status change.

I rename it to `UpdatePlayerModeAndState` and update both call sites. The doc comment about rereading on any property change stays as it is. Because the method is private, no other callers should exist, but I still need to check that no XAML or code-behind binds to the old name. No new test is needed beyond the existing ones: mode and state are still set at construction and refreshed when `Status` raises a change.